The string table accessors are inconsistently named. Depending on how an entry happens to be stored, callers write either a "Cached" or a "Get" form for what is, from their side, the same kind of lookup. That leaks a storage detail into every call site and makes the viewer, launcher and toolbar code harder to read and search. I want callers to use one uniform, index-based name for these entries. Every label, log prefix, dialog text and the shortcut-extension check must produce exactly the same strings as today.

Right now this file mixes two spellings for string table lookups. ReadNodeInfo fills linkLabel, textLabel and fileLabel from CachedString740 through CachedString746, and its catch block logs with CachedString747. The ExplorerView setup uses CachedString748 and CachedString749. The list population code builds its bracketed labels from GetString567 and GetString618, tests file extensions against GetString548, and matches extension lists with GetString583 as the separator. Nothing tells a reader whether "Cached" or "Get" means anything different to them as a caller, and the toolbar and launcher code elsewhere have the same mix.

The fix I want is naming only. I'll give each of these entries a single accessor form, StringNNN, keep the same index, and move call sites over to it: String740 to String749, String548, String567, String618 and String583 here, and String719 inside ShowPromptDialog. I considered keeping both names and adding aliases, but that would leave two ways to write the same lookup. I also considered folding everything into one indexed lookup, but that would give up the compile-time check on each entry that named accessors provide.

I'm deliberately not touching every lookup in one pass. GetString0 (the empty-string comparison used throughout), GetString51, GetString20 and the GetString6111 and GetString6114 entries stay as they are. So do CachedString756 to CachedString760 in ShowPromptDialog, even though String719 sits in the same call. Those still need a look before they move. Mixing names inside a single constructor call is awkward, but it keeps this step contained.

The main risk is a silent change in value. Each new accessor has to return exactly the same text as the one it replaces. Three uses are especially sensitive. Shortcut detection compares Path.GetExtension against the 548 entry using OrdinalIgnoreCase, in ReadNodeInfo, in the list population code and in the two loops that resolve shortcuts through ResolveShortcutPath with 1000. The extension-list checks append the 583 entry to both PreviewExtensions or ViewerExtensions and to the file's extension before calling IndexOf, so a different separator would break matching. The placeholder text from 742, used when getAlt is false, is what CollectSupportedNodes relies on. Whether the old "Cached" entries did any lazy initialisation that callers depended on is something I still need to check, so that moving to the new accessor keeps the same observable text.

Other files use the same entries, so they have to move together. The launcher's error dialogs use 665 to 674, and the toolbar setup uses 539 to 546, including the Replace of 539 with 540 on item text. The Explorer code uses 548 in its shortcut check and 550 in the temp-path builder. If I remove the old accessor names once the callers are migrated, the compiler will catch any call site I missed. If I keep them during the transition, I'll need to search for them explicitly.

A test should pin down that, for each migrated index, the new accessor returns the same string the old one did. It should also cover behaviour: a path ending in the shortcut extension in mixed case is still recognised and resolved, an extension listed in PreviewExtensions is still found with the separator appended, the bracketed link, text and file labels on list items are unchanged, and the ReadNodeInfo error log still starts with the same prefix.